The challenge-mode script has clutter that produces compiler and IDE warnings. It computes a strike-rate local that is never used, and it casts to float where the conversion already happens implicitly. I want it cleaned up without any change to what players see, so real warnings stand out.

When the challenge ends, the summary panel's total is built by rounding `data.runs` explicitly cast to float. `Mathf.RoundToInt` takes a float, and the run count probably converts implicitly, so the cast adds nothing. In the scoring path, after `instance.data.runs += value`, a `strikeRate` local divides runs by balls and is then dropped. Nothing reads it, and unlike the main mode, this script never writes a strike-rate label. So I delete the local outright rather than wire it into the UI, which would be a behaviour change nobody asked for. I also drop the redundant cast.

The sibling mode scripts probably repeat the same pattern, so they need the same pass. Wherever a strike rate is actually displayed, one operand must stay cast to float so the division does not become integer division. A quick check should confirm that the challenge total still equals the run count and the scoring sounds still play.